The LINQ queries that load and save the selected language use an uppercase range variable, X. That breaks the codebase's naming convention for local identifiers and makes these queries read inconsistently with surrounding code. The range variables should follow the lowercase convention, with behavior left exactly as it is.

Two query expressions in this class filter Languages by Code. One is in the loading path that parses LangFullFilename into a Language. The other is in SaveLanguage. Both name the range variable X. Locals here are normally lowercase, as with selected and language, so X stands out. It is purely a naming issue: each query still matches on Code, takes FirstOrDefault, and throws "Invalid language selected" when nothing matches.

I'll rename X to x in both queries and leave the where clauses and the exception handling untouched. I considered rewriting these as method-syntax calls such as FirstOrDefault with a predicate, but that goes beyond a naming cleanup, so I'm staying with query syntax. The rename is local to each query, so it can't affect other code. Other files probably have the same pattern and need a similar look. No new test is needed beyond the existing behavior still passing: a valid code is accepted and an unknown code still throws.